The SDK3000 interop library does not let managed clients drive the capture control fully. The dispatch interface exposes only methods, so the text overlay font and position, the overlay colours, picture settings such as brightness and contrast, the frame rate and the video source cannot be read or set. Clients also cannot create the control with `new SDK3000()` or subscribe to its DblClick and ShowClipboardPic events. Clients need these properties under the same dispatch ids that AxSDK3000 uses, a normal way to create the control, and working event subscription.

Right now `_DSDK3000` declares only methods. They are marked PreserveSig, so a false bool return is the control's own result, raises no exception, and callers have to check it. None of the control's properties appear on the interface. `SDK3000Class` already lists `_DSDK3000`, `SDK3000` and `_DSDK3000Events_Event` as interfaces it implements. The last two still need to be declared before that class and the event provider can build against them.

The properties are a dispatch contract. Each get or set is an IDispatch call keyed by DispId, not by name or position. So I am giving every property an explicit `[DispId]` that matches what AxSDK3000 already uses: ids 1 to 37, running from ToHeight through FastSwitchSource. If the ids drifted, the ActiveX wrapper and a direct COM client would read different values for the same property. The methods that follow the properties probably carry their own ids, and I still need to check that none of them collides with 1 to 37.

The four colour properties are ToBkColor, ToTextColor, DoBkColor and DoTextColor. I am typing them as `uint` holding OLE colours in 0x00BBGGRR order, and saying so in the doc comment. The red and blue bytes are the reverse of what a .NET ARGB value would suggest, so callers need to convert through something like ColorTranslator. Fonts are described by their parts: height, width, weight, spacing, the italic, underline and strike-out flags, and the face name as a string. The control keeps one such set for the "To" overlay and another for the "Do" overlay.

For creation I am adding an `SDK3000` interface that derives from both `_DSDK3000` and `_DSDK3000Events_Event` and carries `CoClass(typeof(SDK3000Class))`. With that attribute the compiler turns `new SDK3000()` into creating the class. It is given GUID 8C228E93-79DA-48D1-B4BF-C11836F00200, and I still need to confirm that this matches the control's default interface.

For events, `_DSDK3000Events_Event` declares the two managed events and is marked `ComEventInterface(typeof(_DSDK3000Events), typeof(_DSDK3000Events_EventProvider))`. When a client subscribes to an event on the COM object, the runtime creates that provider. Three other pieces have to land alongside this:
- `SDK3000Class` needs matching extern property declarations with the same ids.
- The event provider needs explicit implementations of both events, forwarding to its add and remove methods.
- The provider also needs a `Finalize` that Dispose can call. It unadvises every sink still listed, releases the connection point, swallows any teardown failure, and always leaves both fields null.

Tests should pin several things down:
- By reflection, every property on `_DSDK3000` carries the expected DispId, the ids 1 to 37 are unique, and the names and types match the class's declarations.
- `SDK3000` resolves to `SDK3000Class` through its CoClass attribute.
- With the control registered, setting ToHeight, a colour and ToFaceName reads the same values back.
- Adding and then removing a DblClick handler leaves no connection behind.
- Calling the provider's Finalize twice does not throw.